Two attribute descriptions built separately with identical content compare equal, yet they can produce different hash codes. The same goes for property definitions built with such attributes. Hash-based lookups and caches keyed on these definitions therefore miss, and equivalent anonymous types are probably not recognised as the same. Objects that are equal should always produce the same hash code.

Right now the AttributeInfo hash combines Constructor with EqualityComparer<IEnumerable<object>>.Default and EqualityComparer<IDictionary<...>>.Default, applied to ConstructorArguments, Properties and Fields. The PropertyDefinition hash does the same for Attributes with EqualityComparer<IEnumerable<AttributeInfo>>.Default. Those comparers fall back to the collections' own GetHashCode, which is reference-based. Two instances built independently with the same content, such as two AttributeInfo objects each made from a lambda creating DescriptionAttribute("d"), get different hashes even though Equals treats them as equal. I can't rely on a different comparer here. Wrapping the collections in a structural comparer isn't an option that EqualityComparer offers for plain enumerables, so I fold the elements in order instead.

Equals compares the contents in enumeration order, so I aggregate the same way with the existing -1521134295 multiplier. ConstructorArguments go through EqualityComparer<object>.Default so that null arguments are handled. Properties and Fields are dictionaries, so I hash each KeyValuePair. I need to check that this agrees with how Equals compares the dictionaries: if Equals is order-insensitive, an order-dependent hash could break the contract. Nulls inside a pair's value also deserve a look. The tests should assert that two separately built AttributeInfo instances share a hash code, and that PropertyDefinitions built from them do as well.